Callers that build service criteria against ServiceData have no named column identifiers grouped by how they are used: which columns can be fetched, which can be filtered on, and which can be sorted by. Today they pass raw ServiceDataTag casts or numbers, which is error-prone and hides which columns are actually supported for each role.

ServiceData currently exposes its own Tag enum, but it offers nothing that tells a criteria builder which ServiceDataTag columns are valid to fetch, to filter on, or to order by. Callers elsewhere cast ServiceDataTag values to int directly, and one common class declares bare numbers such as CHANNEL_TYPE = 1 and DELETED = 25. I want ServiceData to carry three small nested static classes of int constants: fetchable columns, filterable columns, and sortable columns. They should mirror how criteria are used (Fetch, Where and OrderBy on CriteriaHelper). Each constant is defined as the cast of the matching ServiceDataTag member, not a literal, so the values cannot drift from the enum. I am choosing const ints rather than a new enum because criteria methods take int column ids.

The names follow the criteria vocabulary, not the tag names. PROGRAMME_ID maps to ProgramNumber and RF_INFO maps to Frequency, so I need to check those pairings are intended. The filter set covers only CHANNEL_TYPE and SERVICE_ID, and the sort set covers only MAJOR. A test should check that each constant equals its ServiceDataTag value, and that the duplicated CHANNEL_TYPE agrees across the fetch and filter groups.